The combination-item data and the hero booty recipe data never get loaded into their tables at startup. Any feature that looks up item combinations or booty recipes finds nothing. Both data files should load with the other game tables so those lookups return real data.

GameTables loads each data file into its table singleton with Load<T>(fileName, Table.Instance). The calls run in sequence, and the shared server-side group (equipment buff, guild gift, guild gift level) comes before the "client records" comment. The record types and tables for combination items and hero booty recipes probably already exist, but nothing feeds them, so their instances stay empty. I'll add two Load calls to the end of that shared group, before the client-records section. That matches how the other tables are registered and avoids a separate loader. The order inside the group probably doesn't matter unless one table reads another while parsing, which I still need to check.

I also need to confirm a few things. The file names have to match the shipped .ndt files exactly. Both record types need to be parseable by Load. And I should check whether these tables are client-only, in which case they belong under the client-records comment. A test should load the tables and then assert that both instances are non-empty and that a known key resolves.